The SMS auto-send checks in this form still read section settings from the old AppConfig.SMSSections source. The other forms are moving to a single shared application settings source, and this form should match so SMS auto-send follows the same configuration.

Right now two places in this form look up an SMS section with Array.Find on AppConfig.SMSSections. One looks up ID 2 and the other ID 42. Each checks AutoSend before building the argument array and sending. The matching forms are switching from scattered sources like Releated.Softwares, SoftwareManager and GlobalVariables to TalveBex.AppConstants. So the section table here should come from TalveBex.AppConstants.SmsSections. That way the form stops depending on a separate config holder that may no longer be kept in step. I only swap the array source. The predicate, the IDs and the AutoSend check stay as they are.

Array.Find returns a default SMSSection when no element matches. A missing section therefore still reads as AutoSend false and nothing is sent. The new array probably behaves the same, but I still need to check it is never null, since Array.Find throws on null. A test should pin two things. Sections 2 and 42 with AutoSend set trigger sending. A table without those IDs sends nothing. Other uses of AppConfig.SMSSections elsewhere still need a look.